The avatar dialog does not follow a change of language. Its title is translated only when Multilanguage is called. The Cancel, OK and Browse buttons keep whatever text they were given when the dialog was first built. A user who switches language after the dialog has been created sees stale button labels, and the title may be stale too. Every time the dialog opens, its title and all three buttons should show the current language.

Right now Multilanguage sets only Text from the "_MyAvatar" key. The three buttons are created inside the constructor's DialogLayout.Build call with the keys "_Cancel", "_OK" and "_Browse". No reference to them is kept, so nothing can relabel them later. ShowDialog also never calls Multilanguage, so even the title is refreshed only if some outside caller remembers to. The dialog is a singleton behind Instance, so it is built once and then reused across language switches.

I want to keep the buttons in a field when they are passed to Build. The keys go into one static array, and Build and Multilanguage both index it in the same order. Then Multilanguage can walk the buttons and look up each key again, and ShowDialog calls Multilanguage first thing. The settings dialog uses a dictionary from control to key. That fits there because it has many named controls. For three fixed buttons, parallel arrays are simpler. The only risk is the order: buttons[i] must match ButtonKeys[i], and sharing the array in both places keeps that true. Because Multilanguage reads buttons, it would fail if called before the constructor runs. That cannot happen, since the constructor assigns the field. A test should open the dialog after a language change and check that the title and all three button texts match DialogLayout.L for their keys.